The language-switch test only checks texts on the main window. A dialog opened after switching, such as the betting-timing dialog, could still appear in the old language without any test failing. The test should also confirm that this dialog's title and a label follow the chosen language, both right after choosing French and after choosing Italian on the next start.

Job09 starts the form and clicks onItmFrançaisClick. It then compares label1, btnCalcola and the form's title against the fr-FR resources, starts a new instance and switches to Italian, comparing label1 and btnCalcola against it-IT. All of these checks are on MainForm itself. A secondary window built from its own resources, or one that caches the culture, would slip through. I want one representative dialog checked: the one opened by onItmTempistichePuntataClick. It probably needs a completed calculation before it can open, so I run Calcola first. I read lblOre and close the dialog inside the click callback so a modal window does not block the test. Ui.Click appears to return the window titles, and I take the first.

The dialog check runs on two different form instances, so I write it as a small local Func taking the form and returning "title | hours". That gives one readable string per assertion. I compare against literal French and Italian texts rather than the Resource helper. The dialog's strings probably live in a different resource set, and literals pin the exact wording the user sees, including the French space before the colon.